A domain dump leaves its content index files behind in DumpTempDir after they have been put into the repository. They pile up over repeated migrations. Also, when a domain has a mailbox that the mail server does not know, that should not be silent, and it should not fail the dump. The dump should go on, and a warning about that mailbox's messages should appear in migration.result. The domain-content test should also check both of these things, so that neither can come back unnoticed.

Today AddContentIndexFileToRepository only calls Put to copy the index file into .index/<info file>/ beside the info file. The source file in DumpTempDir is never removed, so every dump leaves its "*-index-*" files there. The repository is where the index is meant to live, so the method should move the file: put it, then delete the local copy, and its doc comment should say "moves". I delete inside the repository method, not at each caller. That way every path that registers an index cleans up the same way, and nothing stays behind if a caller forgets.

The domain test, DomainContentIsPackedIntoTheRepository, is where I pin this down. Before the dump I take a snapshot of the index files already in DumpTempDir, because other tests or earlier runs may have left some. After the dump I assert that no new ones remain. Comparing against the snapshot, and not asserting the directory is empty, keeps the test honest in a shared temp directory.

The same test also covers the mailbox warning. I insert a second mail row, 'sales', for alpha.test straight into the database. It has postbox 'true', but dovecot has no such account. The result must still not contain "Cannot dump", and must contain "messages of mail account sales". That checks the dump goes on while the failure is still reported. The exact wording belongs to the mail backup code, and I still need to check that it matches. The summary comment gets updated to describe both points. The mail provider tests elsewhere change too, and I will keep them consistent.